The main form's code no longer builds. Some call sites in this part of the form still pass plain integers where the paste routine and the add-device routine now take typed values. The voice-player null check and the single byte it writes also no longer fit the player field's type. The form has to build again, and double-clicking a device file, the paste toolbar button and the Add button must each behave exactly as before.

The clipping logic in the companion part of this form now declares ExecuteClippingData with a CLIPPING_DATA_PASTE_TYPE parameter. That breaks the toolbar "paste" case, which passes 4. AddButton_Click passes 2 to AddDevice, which probably now takes a DEVICE_ADD_TYPE, so it breaks the same way. The same pattern shows in the other file, where DirWatch_Create now needs a CIcdApFile* rather than an untyped pointer. m_pVoicePlayer is probably now a native pointer instead of an IntPtr. If so, comparing it with IntPtr.Zero and handing it to Marshal.WriteByte fails to compile, and converting a pointer to IntPtr is only allowed in an unsafe context. That is why DeviceFileList_DoubleClick has to become unsafe.

I cast the literals 4 and 2 to their enum types rather than switching to named members. I can't yet say for certain which member names match those values, and a cast keeps the numeric meaning exactly the same. Swapping in named members can come later, once they've been checked. The pointer check keeps its behaviour: the write of 1 at offset 3024 still happens only when the player exists and is skipped when it is null. After building, I'll check three things by hand. Double-clicking a device file should set that byte and still move on to the play screen. The paste button should still paste into the current location. Add should still add a device the same way as before.